Two SQL commands in the quote-saving data access code are never disposed. These are the command that saves each product-category-to-quote mapping, created once per category in a loop, and the command that deletes stale category mappings. The comment in the loop even points out that this differs from the other commands in the file. Every command object created in this code should be released as soon as it has run, like the rest of the file, so that a quote with many categories does not leave a trail of undisposed commands.

Inside the loop over `categories`, a new `SqlCommand` for "SaveZALRINEXProductCategoryToQuoteMappings" is created on `FENMEROConnection` for every `TouchQuoteProductCategory`. It gets its parameters, runs, and is then dropped without disposal. A comment admits this. `DeleteTouchQuoteProductCategroies` does the same with its single "DeleteZALRINEXProductCategoryToQuoteMappings" command. The connection itself is passed in and owned by the caller, so only the commands need releasing. The connection must stay open, which disposing a command does not affect.

The fix is to wrap each command in a `using` block, the pattern the comment says the other commands already follow. In the loop, the block should cover the whole per-category body, including the append of `cat.ID` to `CategoryKeepers`. That keeps the statements in their current order, and the command is disposed at the end of each iteration. Disposal then also happens if `ExecuteNonQuery` throws, which a manual `Dispose` call at the end would miss. I'll drop the now-misleading comment. The stored procedure names, parameters, command type and the keep-list behaviour stay as they are. Every mapping still lands in the list, including a new one that gets no positive ID back. In the loop I'm not re-indenting the existing body, to keep the change small. The delete method is short enough to re-indent inside its block.

A test should check that saving a quote with several categories still calls the save procedure once per category with the same parameters. It should also check that the keep-list string passed to the delete procedure is unchanged, and that the shared connection is still usable after both commands have been disposed.